Stopping while a recording is paused does nothing: the waveform keeps its session open and the UI stays disabled. Separately, a file operation denied by the system escapes the error handling instead of being logged and flagged. Both should be handled like their existing counterparts.

The stop routine reads Waveform.GetPlayState() and only calls Waveform.Stop() and ApplicationController.Instance.EnableUI() when the state is Playing, Paused or Recording. RecordingPaused is missing from that check, so a user who pauses a recording and then stops gets only the refresh, which the comment says happens whatever the state was. The recording isn't stopped and the UI stays locked. Adding RecordingPaused to the condition is the smallest fix. A broader "anything but stopped" test would also catch states I haven't checked, so a positive list is the better choice.

In the file-handling block further down, the catch clauses cover IOException and at least one other exception. UnauthorizedAccessException doesn't derive from IOException, so an access-denied failure currently escapes. A new catch that sets error and traces at TraceLevel.Error, like the IOException one, keeps the behaviour consistent. Tests should stop from RecordingPaused and check that the UI is re-enabled, and should check that an unauthorized file results in error being true rather than an exception.